Many source files in the web project have long lists of `using` directives for namespaces they no longer reference, such as business, domain and error namespaces. This clutter makes real dependencies hard to see and leaves coupling between layers that isn't there. Trim each file to the imports it actually needs, with behaviour unchanged.

This controller-like file imports several PelnoDex.Business.Operacoes namespaces (Cadastros.Fiscal, Fiscal, Fiscal.UnidadeCaixa, Receita.UnidadeExecutora), plus PelnoDex.Domain.Entities.Operacoes.Fiscal, PelnoDex.Web.Error and PelnoDex.Web.Util.NotaFiscal. As far as I can tell the body relies only on the generic controller base, the NotaFiscal models and view models, and the System namespaces. I'll drop the directives that nothing resolves against and keep PelnoDex.Web.Controllers.Generic, PelnoDex.Web.Models.NotaFiscal, PelnoDex.Web.ViewModels.Operacoes.NotaFiscal, System.Security.AccessControl and System.Web.Http. Whether System.Security.AccessControl is really used still needs a look, but I'm leaving it alone for now.

The same cleanup applies to the other files in the set, so this is a sweep and not a single edit. The thing to watch is extension methods and attributes that come in through an import without the namespace ever being named in the code. Dropping one of those would only show up as a compile error. The real check is a clean build of the whole solution, since nothing should change at runtime.